The delete and update methods for the hail-fellow group table (delete by ID, full-row update, single-column update, and the two-column update across a member's groups) always report 0, whether or not any row changed. Callers cannot tell a successful change from a missing row, so every save or delete looks like it failed. Each method should return the number of rows its statement actually affected. That means 1 for a matched single group, 0 when nothing matches, and the real count for the member-wide update.

Each of these methods builds a DELETE or UPDATE string and runs it through SqlHelper.ExecuteScalar, then passes the result to Convert.ToInt32. A bare DELETE or UPDATE produces no result set, so ExecuteScalar has no first column of a first row to give back and returns null. Convert.ToInt32(null) quietly yields 0. The returned integer therefore never reflects what the statement did, even though the method signatures look like they report an affected-row count.

The smallest fix is to make each batch end with a result set that holds the count. Appending " Select @@ROWCOUNT" after the WHERE clause does that: @@ROWCOUNT read straight after the DML statement is that statement's affected-row count, and ExecuteScalar returns it. I could switch these calls to ExecuteNonQuery, which returns rows affected directly. But that would return -1 whenever NOCOUNT is on, and it changes the helper usage in four places. Keeping ExecuteScalar and changing only the SQL keeps the call pattern and the parameter handling as they are. The leading space matters because UpdateWhereSequel and the literal member clause end without a separator. T-SQL accepts two statements separated only by whitespace.

For edge cases, an ID that matches no row should now return 0 from the delete, the full update and the single-column update. The update keyed on MemberId can touch many rows, so it should return the number of groups belonging to that member, not just 0 or 1. Callers that compare the result to 0 or to 1 probably need a look, since they have only ever seen 0. Tests should pin down several results against a real database. Deleting an existing ID should give 1 and a missing ID should give 0, and each update should behave the same way. The member-wide update should return the exact count of that member's groups.